On the ranking page, a hero's row in the total ranking only displays that hero's name. Tapping the row does nothing, so a player who finds a hero through the search cannot look that hero up. Tapping a ranked hero's row should ask the server for that hero's info, the same way other places in the game open a hero's details. The ranking test should cover this too. It should press a row after the search has landed on "Ann" and check that the last request sent is the info request for Ann.

Today the job 53 test walks through the rank page. It shows the weekly reward, takes it, opens the total ranking, and searches for "Ann". It then checks the shown text, including that the hero's name appears at "PageRank/01_Text_HeroName". That path shows the name label being reached straight under the page, not inside a row button. The hero rows are tk2d buttons named like 01_Button_AllanceHero, and the name label is a child of each button. So in the prefab the player builds, the label has to be under the button, at "PageRank/01_Button_AllanceHero/01_Text_HeroName".

For that, the prefab builder needs a way to declare child paths that no inspector field points at. The field table already supports "{N}" expansion. An entry with an empty field name, whose value is just paths to create, fits the table with the least new machinery. Pulling the path expansion out of GiveField into a shared helper lets both branches expand "{10}" the same way. PageSkillBuff gets the same kind of entry so its alliance buff icons sit under 00_AllianceHero. Once labels are nested, lookups by bare name inside the page code would fail, so Util.FindComponent has to search breadth-first beneath the object, nearest match first. It still falls back to transform.Find for slash paths. One edge case is two descendants sharing a name; breadth-first takes the shallowest one, which I think is what the page code expects. Whether any existing caller relied on failing to find a deep child still needs a look.

The test changes in three ways. The total and search assertions now expect the nested label path. The script adds "tap 01_Button_AllanceHero" and a short wait after the search has shown Ann. The last posted request must then be "inEH:udinfo-Ann". I check the last post rather than adding to the list of ranking posts. That list filters on the presence of a "t" parameter, and the info request is a different kind of call. This pins down that the row carries the hero that the search found, not the first row of the unsearched list.

The buff test gets a matching step. Pressing an alliance buff icon should open its popup with the name and the remaining time, which shows that the nested icons are still wired.